The loop that walks the zombies on each nectar tile uses the one- and two-letter names `z` and `zz`. This makes the count and the index hard to tell apart and the code hard to follow. Clearer names are wanted, with no change in behaviour.

For each nectar tile, the code reads `maxIndex` from `world.zombietile` into `z`. If that is positive, it loops `zz` from 0 up to `z`, pulls `characterIndex[zz]` and checks the matching person in `world.persons`. The names say nothing: `z` is the number of zombie entries on the tile, and `zz` only indexes into `characterIndex`. I am renaming them to `zombieCount` and `k`. A fuller name like `zombieIndex` for the loop variable was an option, but the loop body is short and `charindex` already carries the meaning of the value read, so a short counter is enough.

This is purely a rename. The bounds, the `> 0` guard, the null checks inside the loop and the order of reads all stay as they are. The existing comment still notes that `maxIndex` is read before those null checks, so a null tile entry throws. That ordering needs its own look and is not touched here. A test only needs to confirm that nectar-tile zombie handling gives the same results as before.